Saving project properties in a project with no events crashes instead of writing the intro hook the template still calls. Opening the WED/Acknex config file when it is missing also crashes rather than reporting the failure. Both should fail gracefully, and the tests should cover both paths.

In the project properties save, the lookup for the intro event starts firstEventID at 0 and sets it on every pass through the loop. So when no name matches, the last event is used, and when eventList is empty it indexes eventList[0] and throws. I'm starting the index at -1 and setting it only on a match. When the index stays negative, I write "void masterIntroEvent(){}\r\n" to customMasterEvent.c, so the template still finds the function. The config-file path calls Process.Start on "Acknex Configfile.txt", and a missing file raises Win32Exception, which the InvalidOperationException catch does not handle. I'm widening the catch with a filter to cover both types, so the existing "Could not open File" box is shown.

In this test, I save properties before any event exists and check the exact contents of customMasterEvent.c. At the end, I delete the config file, trigger the WED path menu, and assert that a message starting with "Could not open File" appears.